On the loop hot-water network form there are two problems. Opening a project file and then cancelling the file dialog wipes the project that is already loaded, and the user is left with an empty network. Stepping back from the blank section that follows the last stored supply or return section also fails: the form complains about empty fields, or treats the blank section as real data. Cancelling the dialog should leave the current project as it was. Moving back from an untouched blank section should just show the previous section. After a file loads, the section counter should read 1.

The open-file handler `BtnAppelFichierECS_Click` resets everything before the dialog appears. It replaces `Reseau` and `Aff`, clears `Exutoires` and calls `Variables_generales`, all before `ShowDialog`. A cancel, or an empty file name, therefore leaves a blank project. I'll move that reset inside the branch where the dialog returned OK and a file name exists. That way nothing is touched until the user has committed to a file. Before resetting, I'll call `Tc1.SelectTab(0)`. Switching tabs probably runs handlers that work on the current `Reseau`, so it is better that they see the old project than a half-built new one. Once the file has loaded, I'll set `LblTronçon.Text` to "1" where `Tc1.SelectTab(0)` used to be, so the counter matches `Affichage_Tronçon_NON_Vierge(1)`. Otherwise the label could still show the number from the previous project. The sibling `BtnFichier_Click` has the same pre-dialog reset, so it gets the same reordering.

The second problem is in the handler that saves the section on screen and then moves back. Right now it always calls `Lecture_Reseau_Distrib`. When the screen holds the blank section after the last stored one, that read hits empty fields and sets `Ok` to False, and the handler exits. So the user cannot move back. If the read did succeed, the branch for `._Tuyau.Count < Nb_Tronçon` would append the blank section to the list.

I'll add a `Vierge` test. A section counts as blank when `CInt(LblTronçon.Text)` is greater than `Reseau._Tuyau.Count` and `TxtL` is empty. In that case the read is skipped and so is the append. `Ok` stays True, so the handler goes on to show the previous section. I'm keying on the length field alone because a blank section always has it empty, and a section the user has really started has it filled. If the user has typed into other fields but left the length empty, those entries are dropped. That seems acceptable for a section that was never complete. The return-loop handler has the same flaw, so it gets the same guard using `LblTronçonR`, `TxtLR` and `_TuyauR`. Sections that already exist are not affected, because their number is never above the count.

While testing the blank-field path, I also want the field validator to stop after it reports an empty field. Otherwise it tries to convert the empty text and probably replaces the "le champ n'a pas été renseigné!!" error with a conversion message. So it exits right after setting that error.

The test should cover four things. First, cancelling the file dialog keeps the stored section counts, here three supply and two return. Second, an empty field keeps the "not filled in" error. Third, stepping forward onto blank sections and back again, on both the supply and return tabs, lands on the expected section number and raises no "Aucun" message. Fourth, reloading the saved file sets `LblTronçon` to "1" and produces the same calculation note as before.